Calls to CommonFunctions.thongBao in the main navigation form still pass bare integer codes (0, 1, 2) to choose the message style. A reader cannot tell from a call whether it shows an error, a plain notice, or a Yes/No question without looking up the helper. The same cleanup is under way in the other forms, so this file is now out of step with them. The wanted outcome is that each call in this form states its intent by name, while the dialogs users see and the Yes checks stay the same as today.

This form calls CommonFunctions.thongBao from several menu and nav bar handlers. Permission denials (the "sys_login_quyen" message before the import form and the SQL tool) pass 0. Help failures ("str_HelpErr") pass 1. The confirmations before data normalisation (Config.Chuanhoa_Dulieu), before opening the remote-support download page, and before downloading the tax Ebook pass 2 and compare the result to DialogResult.Yes. The numbers carry the meaning, but nothing at the call site says what that meaning is.

The other forms are already being moved onto named values. Errors use NOTIFY.LOI, plain notices use NOTIFY.MACDINH, and Yes/No prompts use (int)MessageQuestion.YesNo. Those forms add a using for MIVAVEL.utilities, so NOTIFY and MessageQuestion probably live there. I follow the same mapping here so the codebase reads the same everywhere. I don't invent a different scheme.

The cast on the question case stands out. It suggests the overload that takes a question style still accepts an int, while NOTIFY has its own overload or is an enum. I keep the cast rather than change thongBao's signature, because other callers depend on it. I still need to confirm that NOTIFY.LOI equals 0, NOTIFY.MACDINH equals 1, and MessageQuestion.YesNo equals 2. If they don't, the user would see a different icon or button set, and a Yes prompt that quietly becomes OK-only would never trigger normalisation or the downloads. I also need to check whether this file already has a using for MIVAVEL.utilities. Otherwise the names won't resolve and I must add one.

No behaviour should change. The branching on DialogResult.Yes and the unused ex in the catch blocks stay as they are. I'll search the file for any remaining thongBao calls with a literal second argument so none is missed. A useful check is to open each handler: the permission path for a low-rights user, a missing help file, and a missing Ebook file. Each should show the same message type and buttons as before. For the three questions, answering Yes must still run the action, and No must skip it.